The help pager hard-codes a last page of 4. Adding or removing help pages means hunting down that literal. If it goes stale, the pager closes help or jumps back to the main menu at the wrong point. The page limit should follow the help's configured page count.

ShowHelp treats any nowIndex above 4 as "past the end". In the Help scene it then starts an async load of MainMenu. In every case it maps the index to -1, which means close help. The literal 4 is duplicated in two conditions and is independent of however many pages the component actually has. I'm switching both comparisons to maxCount, a field the class probably already uses for its page bounds; I still need to confirm it exists and holds the index of the last page rather than the count of pages. If it's a count, the comparison would be off by one and should become >= instead.

The two checks must stay in sync: redirect and close must trigger at the same index. The existing comment saying "past 4" would go stale and needs rewording too. A test should set maxCount to some value N and check two cases. Index N should still show a page. N+1 should map the index to -1, and in the Help scene it should also trigger the MainMenu load.